In the frame-time EMA update in FrameStats, the blend factor is held in a one-letter local named `s`. A reader has to work out what it means. The name should say that it is the weight for the current frame, with behaviour left exactly the same.

Right now each frame computes `s`. It is 1.0 while `_ema` is still zero, so the first frame seeds the average fully. After that it is `EmaSpikeWeight` when `frameMs` exceeds `_ema * StutterRatio`, and `EmaSmoothWeight` otherwise. Then `_ema` moves toward `frameMs` by that fraction. The comment just above explains spike and normal weights, but the variable it describes is called `s`. Nothing ties the two together, and `s` could just as easily be read as a step, a scale or seconds. I'm renaming it to `weight` so the comment and the code use the same word.

I'm keeping the nested conditional as it is rather than breaking it out into a helper. A rename should not touch the comparison or the first-frame seeding, so the arithmetic and branches stay identical. The variable is local, so nothing outside this method refers to it. The existing tests on the EMA baseline and stutter detection should pass unchanged. If one is needed, it should pin that the first frame sets `_ema` to `frameMs` and that one long frame shifts the baseline only slightly.